A live-ops date saved to JSON on a device under one culture does not come back intact when read under another. For example, a date written with US settings is misread on a UK-configured device. Stored dates should survive any culture change exactly, down to the milliseconds.

Right now UDateTime saves in OnBeforeSerialize with dateTime.ToString(). That uses the current culture's default pattern, which is ambiguous about day versus month and carries no milliseconds. OnAfterDeserialize calls DateTime.TryParse with the culture current at read time. A string written as "1/13/2024 10:20:30 AM" under en-US is read under en-GB as day 1 of month 13, which fails, so dateTime silently falls back to DateTime.MinValue. Even when both sides share a culture, the milliseconds are lost.

I'll have both sides use a fixed format. Writing with "o" under InvariantCulture and parsing with InvariantCulture plus DateTimeStyles.RoundtripKind keeps the Kind and the full precision. That is better than pinning one culture's short pattern. One edge case: strings already stored in the old culture format may no longer parse and will become MinValue, so existing saves probably need a look. The test should write a LiveOpsData date with milliseconds under en-US, read it back under en-GB, restore the caller's culture, and assert that the value is equal.